The sync reads the wrong language label for feature values. It checks whether a label exists for the feature value's id, but then loads the label using the parent feature's id. Feature values can end up showing or overwriting the wrong translated text. The label read should be the one for the feature value itself.

In two places in the sync code, the existence check calls ExistFeatureValueLang with PsFeatureValue.IDFeatureValue and Global.Lang. The read right after it calls ReadFeatureValueLang with PsFeature.IDFeature. The result is that PsFeatureValueLang holds whatever row matches the feature id as a value id, or probably nothing, while featureValueLangExist is still set to true. Whatever is later compared against or written through that object then uses the wrong row.

The fix is to pass PsFeatureValue.IDFeatureValue to the read in both blocks so it matches the check. Both copies must change, or one sync path keeps the bug. I should also look for other Read calls in this file that use a different id from their Exist check. A test should set up a feature and a feature value with different ids and confirm the loaded lang row belongs to the value's id.